The message-pane code no longer matches the APIs it calls. The refactoring pane's add and remove entry points and the solution-closed event value have been renamed elsewhere. As a result, refactoring panes cannot be attached or detached, and the pane clean-up on solution close is not triggered. The code needs to compile again and keep working as before against the updated names.

When the pane type's Guid string equals RefactoringPaneGuid, this code hands the pane to QUAVABEXRefactoringPane and returns early. On removal it does the same. It calls AddPane and RemovePane for this. In the event handler it checks for a solution-category event whose message, cast to SOLUTION_EVENTS, equals SOLUTION_CLOSED. It then walks tblPanes and empties the panes while keeping the containers for reuse. The methods on QUAVABEXRefactoringPane are probably now ApplyQUAVABEXRefactoringPane and RemoveQUAVABEXRefactoringPane, and the enum member is probably now AfterClosing. If so, these call sites no longer match.

I will rename at the call sites only and leave the guid comparison, the early return and the enumeration logic alone. Adding shims with the old names would keep two names for one thing. I still need to confirm that AfterClosing fires at the same point SOLUTION_CLOSED did, so that panes are not cleared while the solution is still closing. I also need to search for other callers of the old names. A test should open and close a solution and check that panes are emptied but stay in tblPanes. It should also check that refactoring panes are still added and removed through the renamed calls.